When a formula is confirmed while editing a column caption in header editing, the whole table is repopulated. That drops the caption edit and loses the formula bar's context. The caption should keep its edit and context, as title and foot cells already do, while the table still gets recalculated and redrawn.

Today, when editing ends in the formula bar, IsEditing is cleared and PopulateTable is called on the TableEditor for every context except FormulaContextKind.TitleOrFoot. PopulateTable probably rebuilds the grid, so a caption being edited in header editing (the Dimension_ColName context) loses its edit state, and the bar loses its context, just as a title or foot cell would if it were not excluded. The fix is to treat Dimension_ColName like TitleOrFoot and skip the repopulate.

Skipping it alone is not enough. Whatever formula was applied still has to show up. For both excluded kinds I call CalcCurrentTable instead, which probably recalculates and redraws without tearing down the edit. That also changes behaviour for TitleOrFoot, which today gets no refresh at all, so it needs a quick check. FlagSomeUserStayedCellChanged and the invalidate still run in every case. A test should confirm that a caption edit survives with its bar context after confirming a formula, and that the values are recalculated. I also need to verify that CalcCurrentTable exists on the TableEditor and is usable from here.